The table class has no way to get the distinct values of a field, count records, or delete records under a condition. Forms that need these (changing or deleting the user's selected records, reports, calculations) would each have to write their own SQL and handle connections and transactions themselves. Each of these should take an optional condition and respect the table's transaction. Deletes should stay open until the caller commits or aborts. There is also a bug: after the table is closed, it keeps referring to the transaction that just ended, so later work on the same object can run against a dead transaction.

Today the class can read records and, through Close, end its transaction as commit or rollback and optionally close the connection. Close disposes the insert command and resets NextRecID, but it leaves Trans pointing at the transaction it just ended. Anything that later checks whether a transaction is open, probably including BeginTransaction, or that passes Trans to Project.DB, would see a finished transaction. So Close must clear Trans after EndTransaction. That is a one-line fix, and it matters more now because the new delete starts transactions on an object that may be reused.

For the new operations I'm following the existing pattern. Each takes a WhereClause written as SQL without the WHERE keyword, and an empty string means all records. The table name always comes from Project.FullTableName(TableName). For distinct values I use a reader over SELECT DISTINCT … ORDER BY, so the list comes back sorted. I skip DBNull values, turn the rest into strings, and cope with a Nothing reader. I close the connection only when no transaction is open, so I don't break a caller's transaction. The count uses ExecuteScalar with TestNull falling back to 0. The delete calls BeginTransaction first and returns the affected-row count from ExecuteNonQuery. That way a bulk delete can be committed or aborted through Close, and no separate delete path is needed.

The WhereClause is inserted as text. Callers such as the change/delete form build it with parameter names, and how parameter values reach these calls still needs a look. Tests should pin down several things. A count with an empty clause should return the full table size. Distinct values should be ordered and contain no nulls. A delete followed by Close with Abort should leave the rows in place, and a delete followed by Close with Commit should remove them. Finally, after Close, a second delete on the same object should start a fresh transaction instead of reusing the ended one.